The property setters in the planning condition inheritance rule business object track whether a value changed with a local flag called bProtometerChanged, and the key setter also has bProtometerInvalid. These names do not say what the flags mean, so anyone reading or reviewing the setters has to trace each branch to learn what decides the change notifications. Sibling planning classes are being tidied the same way. Please give these flags names that say what they track, leaving every setter's behaviour exactly as it is: the same dirty marking, null handling, parent notification and property-changed events.

Every setter in this class follows one pattern. It may auto-load by key. It compares the incoming value with the matching field on _planningConditionInheritanceRuleBaseData. If they differ, it calls SetDirty and sets a local boolean. It then writes the value, or the null default. At the end it calls InternalOnPropertyChanged only if that boolean is true. This holds for the lookup-style properties BLDGINHERITFRMLAKEY, INHERITFRMLA, PLANINHERITFRMLAKEY and PROJINHERITFRMLAKEY, which compare against value.HandlerKey. It holds for the enum-backed CDSYSTEMAPPLTYPE and INHERITRULETYPE, and for INHERITTITLE, which also clears IsValid. The boolean is always bProtometerChanged. What "Protometer" means is unclear, and nothing in the code explains it, so the name only gets in the way.

The primary key setter for APPLANPLCONDINHERITRULEKEY has two flags. When the key differs, it sets both bProtometerInvalid and bProtometerChanged, along with clearing IsValid and IsLoaded. Afterwards bProtometerChanged drives NotifyParent and bProtometerInvalid drives InternalOnPropertyChanged. Both flags are set together under the same condition, so today they always carry the same value. Even so, they guard two different side effects, and I want to keep them separate rather than merge them. I'll rename bProtometerChanged to bValueChanged everywhere, and bProtometerInvalid to bKeyChanged. The sibling classes being cleaned up alongside this use names like notifyParent and changed. I'm keeping this file's b-prefixed style and its existing split, and only swapping the opaque word for a meaningful one.

I'm doing a pure rename and not restructuring the setters. These setters share a shape across many generated-looking business classes. Folding the dirty-check-and-notify logic into a shared helper would be a much larger change touching the base class, and it would risk subtle ordering differences. For example, InternalOnPropertyChanged has to fire after the field is written, and SetNotNull runs unconditionally in the lookup setters. A local rename keeps the order of SetDirty, the assignments, SetNotNull, NotifyParent and InternalOnPropertyChanged exactly as it is.

The edge cases to respect are the ones the current branches already handle. A null lookup value is compared against Welririx.Core.Business.NullDefault.IntDefault. A HandlerKey of 0 is treated like null when writing. The NotSet enum members go through the null path. INHERITTITLE resets PlanningConditionInheritanceRuleKey when given an empty value. None of these conditions change. I'll make sure each declaration, assignment and test of a flag is renamed consistently within its own setter. A missed occurrence would fail to compile, which is at least loud. Because every flag is a local declared inside its setter, there is no risk of colliding with a field or with the flag in another property.

Nothing outside this file depends on these locals, so no callers need updating. The related planning classes get their own independent renames of their own locals. I'll still build the whole project to confirm nothing else referenced these names. I'll also glance at whether any remaining class still uses bProtometerChanged, so the cleanup can be finished consistently later.

Behaviour should not change at all, and a test should pin that down. For each setter, assigning a different value should mark the field dirty and raise exactly one property-changed notification with the new stored value. Assigning the same value again should raise none. For the key setter, changing the key should both notify the parent and raise the property-changed event, and setting the same key should do neither. For the lookup properties, passing null or a handler with key 0 should store the null default and still call SetNotNull. These tests would catch any flag that got swapped during the rename.